Printed receipts come out wrong. Accented letters in customer or item names and in the fixed notices, such as "décision" and "n°", print as "?". The paper feed before the cut also does not advance the intended distance. Both the item section and the totals and footer section should reach the receipt printer with accented text and control values intact, so receipts are legible and cut in the right place.

The receipt is built in a MemoryStream through a BinaryWriter that uses ASCII encoding. It is created once for the item section, then again after the first write to Class_params.port_tik, for the totals and footer. ASCII replaces every character above 127 with '?'. That explains the accented letters, and it also hits the control sequences: commandCut is ESC, 'J', (char)250, so the feed amount goes out as '?' (63) instead of 250. ESC 'r' 0 and CR LF are below 128 and are unaffected.

I'll switch both writers to iso-8859-1. Latin-1 maps every char below 256 to the same single byte, which fixes the text and the raw control bytes in one move. I considered casting the commands to byte arrays and writing them directly. That would fix only the feed and leave the accents broken. Both writer creations must change, or the footer notices stay broken. Characters above 255, such as the euro sign, will probably still become '?'. The printer's active code page also has to match Latin-1, or é will print as some other glyph; that needs checking on the device. A test should check that the buffer holds 0xE9 for "é", 0xB0 for "°", and the bytes 27, 74, 250 for commandCut.